The user certificate menu's views no longer match the current user certificate schema. New Users, Disabled Users, the three "users with sites/profiles" views and the default view all filter on the old security access level column and its enum values. The default authorized search does the same, comparing against a hard-coded Int16. The schema now records a certificate's state as a user status (new user, revoked, authorized). Each view should filter on that status so the lists show the right certificates again, in line with the other menus being moved to the renamed schema fields.

Today, when a view is loaded, the Select Case on m_lastViewLoaded adds one search item to the group. Each item compares UserCertificate.Fields.SecurityAccessLevelEnumId with a CAIRS.Dao.SecurityAccessLevelEnum member. NewUsers uses OpenRegistration and DisabledUsers uses Disabled. UsersWithSites, UsersWithProfiles, UsersWithSitesAndProfiles and Case Else all use Authorized. None of these items passes a DbType, so the parameter type is left to whatever the Search.Item constructor infers from an enum value. AddAuthorizedSearch builds its own item through UniqueModelStateItem.NewSearchItem with EqualTo and the Authorized value cast to Int16. Both paths push the group under the same "SearchController_SearchGroup" key.

The other menus are moving to renamed schema fields at the same time. Close_Date replaces UCMASTER_Datecomplete and Package_Type replaces ProductGroupCode, among others. The certificate state now probably lives in User_Status, with values from Unique.DTO.Table.UserCertificate.UserStatus. I'll confirm that SecurityAccessLevelEnumId is really gone from the schema, or at least no longer what drives these lists, before I drop it. The mapping I intend is New_User for NewUsers, Revoked for DisabledUsers, and Authorized for the rest, including Case Else. The whole Select Case has to stay consistent. If one branch keeps the old field, that view silently breaks while the others work.

I'm passing DbType.Byte explicitly on every item. The old AddAuthorizedSearch cast to Int16, which shows the column's width has mattered before. Relying on inference from an enum risks sending the wrong parameter type against a byte-sized status column. I still need to check that User_Status really is a tinyint/byte column. If it isn't, Byte is the wrong choice everywhere.

For AddAuthorizedSearch, I could copy the view branches and add one equality on User_Status = Authorized. Instead I want to use the schema's ExcludeDisabledSearch() on a new UserCertificate schema, so the "not disabled" rule is defined in one place instead of repeated in each form. This can change behaviour. The old search matched Authorized only. Judging by its name, the helper excludes revoked or disabled certificates, and it may then also include New_User rows. I need to read what it actually builds and decide whether that wider set is right for the default list. I should also check that AddItemToSearch on a Group accepts whatever type the helper returns. The comment says the view grouping shares a key with AddAuthorizedSearch, so both still write the same state key as before.

Other code may also reference SecurityAccessLevelEnumId or CAIRS.Dao.SecurityAccessLevelEnum for certificates, such as edit forms, enable/disable actions and report filters. I'll search for those. If certificates are written with User_Status but read elsewhere with the old field, the lists and the editors will disagree. The comment above the Select Case mentions a layout chosen by DoViewGrouping. Grouping logic there that depends on the old field needs the same update.

A test should load each MenuView and check that the group holds exactly one item on the User_Status field. It should check that the item uses "=" with the expected UserStatus value and DbType.Byte. The unrecognised-view case should fall back to Authorized. A second test should run AddAuthorizedSearch and check both what it produces and that it lands under "SearchController_SearchGroup". If possible, an integration check against seeded certificates, one per status, would show which rows each view returns. That would settle whether the default list now includes new users.